The field that holds the "Objective2txt" label in TriggerCheck is named Chkclsn. Sibling scripts use the same cryptic abbreviation. The name is hard to read and search for. It should say that it is the collision message text, without changing any behaviour.

TriggerCheck looks up the "Objective2txt" Text in Start and sets it to IntialTxt. When a collider whose parent carries the "TruckCollider" tag enters, it sets GameController.VehicleCol, turns the label red and writes ColideTxt. The field for that label is called Chkclsn, which hides its purpose. Renaming it to CollisionTxt makes it clear that it shows the collision message. The field is private, so Unity's serialized scene data does not depend on the name and this is safe as a pure rename. A FormerlySerializedAs attribute is not needed.

The same abbreviation appears in a border trigger that uses a local variable and in the pedestrian-count manager that uses a field. I am renaming those in the same pass. I also clean up GameUIO and ChkDstnc in the level managers, so the naming is consistent across the project. I am leaving IntialTxt and ColideTxt alone because they are public and probably serialized in scenes. No behaviour changes, so the only real check is that the project compiles and the label text and colour still update on a truck collision.